The oracle.sql value classes are full of explicit casts that do nothing: a connection cast to Connection before it goes to assertNotNull or getDBAccess, a null cast to byte[] in a constructor chain, and message strings cast to object before they go to DBError.check_error. They add noise, make the real conversions harder to spot, and suggest that overload choices depend on them when they should not. In CLOB, and the same way in its sibling classes, I want these casts gone, with every method, constructor, error code and message behaving exactly as before.

In CLOB the constructor that takes a connection and locator bytes checks the connection with DatumWithConnection.assertNotNull((Connection)oc), then casts oc to the internal OracleConnection to get createClobDBAccess. The one-argument constructor chains with this(oc, (byte[])null). The temporary-CLOB factory passes (Connection)physicalConnectionWithin to getDBAccess, and getSubString and putString report error 68 with check_error(68, (object)"..."). Only the cast to oracle.jdbc.internal.OracleConnection does real work, and the comment about it stays true. The other casts only widen to a type the argument already converts to.

The risk is overload resolution, so I check each call instead of deleting blindly. assertNotNull probably has at least a Connection overload and a TypeDescriptor overload, since the descriptor-based classes call it with sd or od. An OracleConnection argument should still pick the Connection overload unambiguously, but that needs a look. this(oc, null) is the one to watch most: if CLOB has another two-argument constructor whose first parameter accepts an OracleConnection and whose second is a reference type, a bare null becomes ambiguous or binds to the wrong one. If that happens I keep that single cast. For check_error, a string argument should bind to the same object-taking overload, unless some overload takes string directly; I confirm that before changing it.

The sibling classes get the same treatment: BLOB's null checks and getDBAccess call, CHAR's literals and arraycopy, RAW, STRUCT, OPAQUE and OpaqueDescriptor. Nothing should change in behaviour. A test should pin that getSubString with a position below 1 or a negative length still raises error 68, that a zero length still returns an empty string without a database round trip, that putString with a position below 1 raises 68 and that a null or empty string returns 0, and that new CLOB(conn) still builds with null locator bytes.